When there is no save file, loading leaves the campaign as it already is in memory. If battles were won or free play was unlocked earlier in the same process, that progress survives a "first start". A missing save should load as a fresh game: no battles won, free play and Port Royal treasure locked.

Load returns at once when the save file does not exist, so nothing gets reset. The saved fields savedCompletedBattleCount and savedFreePlayUnlocked are also seeded from CampaignProgress's values when the class is first touched. So "no save" means "whatever the campaign happened to be". In a long-lived process, or across tests that share static state, stale progress leaks into what should be a first start. I won't add a separate reset branch for the missing-file case. Instead I'll let a missing file read as zero lines and run through the normal parsing path. Whatever defaults that path applies for absent keys then also become the defaults for "no file", and the two cases can't drift apart. The saved fields should start at their zero values, not borrow CampaignProgress's, and the doc comments need updating to match.

Tests should call Load with no file present and assert a completed count of 0 with free play and Port Royal treasure locked. I also want to check that a save file holding only a ship name still loads with no battles won. The unlock state probably follows from the completed count, but I should confirm how the rest of Load applies these values.